The UF1 assigner configuration still names its hardware controls with the old "Logitonix.Uf1." prefix. The UF1 controls are now published under "Evratix.Uf1.", so these names no longer match. As a result the screen keys, screen encoders, page keys and large-display (LCD) controls are not bound to their functions. Every UF1 control reference in this configuration should use the "Evratix.Uf1." names. Nothing else should change: the same controls, in the same groups and the same order, so the surface works again exactly as it did before the rename.

This file builds the UF1 control groups by passing control names as strings to AddControl. Five groups are involved. The top row group pairs each ScreenKey switch with its Strip.TopString. The static LCD config group holds the display modes, the per-strip zone, bar, colour and arrow controls, the StringArray entries and ScrollPercentage. The meter plugin LCD subgroup holds the VU, bar, RTA, Lissajous and similar meters. The paged subgroup holds the screen encoder position and switch, plus the Prev and Next page switches. An unused group holds the four encoder Touch controls. Every hardware-side name in these groups starts with "Logitonix.Uf1.".

The fault is a naming mismatch. The controls now go by "Evratix.Uf1.", so each lookup by the old name probably finds nothing. The affected groups then come up without those controls. The assigner pairs controls and functions by position, so a missing control can also shift or drop the functions it should carry. The fix is to change the prefix on every one of these names. The rest of each name, such as "LargeDisplay.Strip.LowZoneMode" or "Screen.ScreenEncoder{position}.Switch", stays exactly as it is.

I could pull the prefix out into a shared constant and build each name from it. That would make a future rename a one-line edit. The other UF1 assigner config files write these names as plain literals, though, and they need the same rename. A constant used in only one file would be inconsistent, and it would make each name harder to search for as a whole. So I keep literal strings and just swap the prefix. The interpolated names for the screen keys and encoders change the same way; their {position} placeholder stays.

Ordering needs care. The comments state that the Selected and Active controls pair with the blink and check-mark functions by index. They also state that the last two functions of every paged group land on previous page and next page in that order. I must not reorder, add or drop any AddControl call; only the string contents change. Several names carry no vendor prefix and must stay untouched. Examples are "MeterPluginMidZoneModeDigitalMeterType.Ctrl" and the other MeterPlugin ".Ctrl" names, "MeterPluginUf1DisplayPosition", and anything built from a regularity rather than a prefixed name. The regularity arguments, such as AssignerRegularity.Uf1ScreenSwitches with a position, also stay as they are.

Other places need the same rename. The layer setup config builds the level-three screen key group and the static large-screen assignments from the same "Logitonix.Uf1." names. Any other reference across the project should be found by searching for the old prefix. Separately, the tile code is moving its group ids and AssignByName calls to a per-UF1-tile regularity. That is a related but distinct adjustment, and I'll check that the two changes agree on which tile regular these groups are built for.

A test should build the UF1 control groups for a tile and collect every control name. It should assert that no name still starts with "Logitonix." and that each "Evratix.Uf1." name resolves to a registered control. It should also pin the ordering the comments rely on: the final two entries of the paged group are PrevPageSwitch then NextPageSwitch, and the StringArraySelected and StringArrayActive entries still alternate for indices 1 to 8.